Pausing a race does not silence the race's ambience. The radio's atmosphere sound and the soundtrack emitter's ambience keep playing while the game is paused, and resuming does not handle them either. Pausing should stop both, and resuming should start them again. Also, after a race has ended and the player starts another one from the menu, the radio's ambience should be there again.

RadioController already has OnPauseGame and OnResumeGame handlers, and SoundtrackEmitter has its own. Nothing subscribes them to SGP.TickingMachine.OnPauseGame or OnResumeGame, so they never run. In RadioController I will subscribe them next to the LoadingConfirmed subscription and unsubscribe in OnDestroy, beside the existing -= for OnSceneLoaded. Without the unsubscribe, a destroyed controller would still get pause events. SoundtrackEmitter needs the same: subscribe where the instances are created and unsubscribe where they are released.

There is a second problem. The comment I am adding says the menu releases the ambience after a race. If so, atmosphereEvent is probably an invalid handle when the next race's scene load calls atmosphereEvent.start(), and the ambience stays silent. Before starting it, I will check isValid() and recreate the instance from atmospherePath when needed. I prefer this to creating it unconditionally, which could leak a live instance.

A test should do four things. Start a race and pause it, then check that both atmosphere events report STOPPED. Resume, and check that the radio's event is PLAYING again. Finally, check that restarting or going back to the menu logs no errors.